A few spots in the base view model use bare magic values. There is an unattended-shutdown exit code of 1, a scan-state check against a raw -2, and the BitLocker control-panel executable name and arguments, which appear twice as literals. These should be replaced with named, shared definitions so the intent is readable and the values stay consistent wherever they are used.

Right now the unattended path shuts the app down with App.Current.Shutdown(1). When the configured default window state is Minimized and App.IsRunningUnattended is true, a reader can't tell that the 1 means a reboot is required. The scan-completion handler treats ScanExitStates.Failure or a state cast to int equal to -2 as failure. That cast hides that -2 is probably the enum's Unknown member. The BitLocker launcher passes "control.exe" and "/name Microsoft.BitLockerDriveEncryption" to Process.Start and then repeats both literals in the exception data, so the logged values could drift from what was actually run.

I'm switching to ReturnCodes.RebootRequired, ScanExitStates.Unknown, and Constants.ControlPanelExe / ControlPanelBitLockerArgs. I still need to confirm that RebootRequired casts to 1 and that Unknown is -2 in the enum, so behaviour stays identical. This is naming only, so the check is that the exit code, the failure branch, and the launched command and logged data are all unchanged. It also needs a look at whether other places use the same raw values and should move over too.